Check formulas (审核公式) need to be handled as a list of separate conditions. For each condition, the code that schedules and reports checks must know which fields it reads and which field it writes. That knowledge must survive after parsing information is released to save memory.

Each expression also needs to carry a description to show when the check fails, plus any caller-defined data such as the formula's id. Today none of this is available. An empty statement, such as the gap between two semicolons, also crashes when it is evaluated or asked for its type. That crash should stop.

Right now `Expression` is a thin wrapper. It holds `MainNode` and the original `Text`, and it forwards `GetResult` and `GetResultType` straight to `MainNode`. Nothing on it records which fields the tree reads or writes. Callers would have to walk the tree themselves, which is impossible once `releaseParsingInfo` has thrown the parsing details away. A null `MainNode` makes both forwarding calls fail with a null reference. The parser's new check-formula path splits input on semicolons and creates one expression per condition, so these gaps now matter.

I want the read-field set to be a stored, mutable `HashSet<int>` built lazily the first time it is asked for. Building it in the constructor is tempting, but the parser calls `InitNode` after construction. Collecting that early could miss fields that only resolve during initialisation. The parser also merges the related data items' fields into the set with `UnionWith`, so the set has to be a single persistent instance rather than one recomputed on every read. To keep it usable after release, I override `releaseParsingInfo` to touch the property before calling the base. After that the cached set is what callers see. `ExpandReadFieldUIDs` adds the UIDs of the allocated query fields to the same set. It skips null fields and UID 0. It only makes sense after `AllocAllQueryFields`, which I note in its comment.

Writes are simpler. An expression normally writes one field, so I keep a single `WriteFieldUID` and let callers set it directly. A separate method fills it from the tree. That method takes the first UID the collected set enumerates and leaves it at 0 when nothing is written. Because `HashSet` order isn't defined, the result is only meaningful when there is at most one write. That is the case this is meant for.

For empty statements, `IsEmpty` covers both a missing main node and a `VoidNode`. The existing forwarding methods return `VoidData.VOID` or `DataType.VOID` when `MainNode` is null instead of crashing. I also add a one-argument constructor for callers with no source text, and plain `ExtraInfo` and `Description` properties for the caller's own data and the error message. `CheckExpression` inherits all of this, so the parser path needs nothing extra here.

Tests should confirm several things. The read set is still available, and unchanged, after `releaseParsingInfo`. UIDs added through `UnionWith` persist across reads. A tree with no assignment gives a write UID of 0. An expression with a null main node evaluates to void without throwing. Expanding with a query field whose UID is 0 leaves the set unchanged.